Three bugs need fixing. Releasing a mouse button still reports that button as held down. A log file written over an older, longer log keeps the old tail after the new text. An error location that spans more than one line does not get a correct marked source excerpt. Each one gives scripts and users wrong input or misleading diagnostics, and each needs a test.

The input handler sends MouseClick, MouseDoubleClick, MouseDown and MouseUp to one handler, and that handler stores e.Button in MouseButtons. Because of this, a MouseUp for the right button makes the right button look pressed. I will give MouseUp its own handler that clears only the released button's bit with `&= ~e.Button`. This leaves any other held button alone. I am not simply resetting to None, because that would drop those other buttons. The test already sends events through the form's protected methods. I will add an OnMouseUp for the right button and assert that is_right_mouse_down is false.

FileLog opens its file with File.OpenWrite, which does not truncate. A shorter log therefore leaves bytes from the older log at the end. File.Create truncates an existing file, so I will use that. In LogsWriteEachLevel I will fill the temp file with a longer, multi-line text before constructing the FileLog. That way any leftover content shows up when the test checks the file.

For ExecutionContext.MarkedSource, a location spanning more than one line probably marks the wrong range. This is likely when the end column on the later line is smaller than the start column. I still need to look at how the marker is built. The test will pin the expected first-line excerpt with carets at its columns, next to the existing single-line cases.